The dialog builder always opens the one standard dialog, and it cannot carry a title. Callers that need a dialog with its own layout, or a titled message, cannot get one through the builder. They want to pick which dialog opens and to give it a title, while existing callers keep the current behaviour.

Today ShowDialog always triggers the FlowManager with the fixed FLOW_ACTION constant, passing the builder itself under PARAMETER_KEY. The dialog that opens reads the button and message texts from the builder. Because the action is hard-coded, there is no way to route a builder to another dialog view. There is also no property for a title.

I'll add a settable FlowAction property that defaults to FLOW_ACTION, and a TitleText property next to the other texts. A subclass or a parallel builder per dialog type would work but duplicates the parameter plumbing, and a default value keeps callers such as RateThisAppManager's plain dialog unchanged. IsLocalized should probably apply to the title as it does to the other texts. Whether each dialog view shows TitleText still needs a look. Tests should check that a default builder still triggers FLOW_ACTION and that a custom FlowAction is the action triggered, with the builder still passed as the parameter.